The methods of ZoneManager that take a RadioDataStore call that parameter `program`. That name is misleading. The object is the radio's data store (zones, channels, scans, general settings), not a program. Other classes name the same parameter `conventionalDlRoot`, `parms` or `list`, so one concept goes by several names across the codebase. I want the parameter to have one clear, consistent name everywhere it appears. Readers should not have to work out what `program` means. Nothing about how zones, channels, scans or presets behave may change.

Right now every public and private method in ZoneManager that works on radio data takes a `RadioDataStore program` argument. That covers FindFreeZoneId, FindFreeZoneName, HasDuplicateZoneName, GetZoneChannelItems, GetAvailableChannelItems, IsPresetChannel, IsChannelInOtherZone, RemoveChannelFromScans, GetChannelsById, FindZone, DeleteZone and UpdateZone. They read it through GetZones, GetChannels, GetScans and GetGeneralSettings, and they write back through indexers and SetGeneralSettings. The name `program` says nothing about that role. The sibling classes are getting the same treatment: ChannelListBuilder drops `conventionalDlRoot`, RadioConfigBuilder drops `parms`, and ModelCatalog drops `list`. They all converge on `store`, and ZoneManager should match.

The cause is only naming drift. Nothing is broken at runtime. I'll rename the parameter to `store` in each method signature and in every use inside the bodies. That includes the calls that pass it on, such as HasDuplicateZoneName from FindFreeZoneName, IsChannelInOtherZone from RemoveChannelFromScans, stChannel.FindChannelById in GetChannelsById, and RemoveChannelFromRadio in DeleteZone.

The code does suggest a bigger refactor. Every method but CloneZone takes the same store, so ZoneManager could hold a RadioDataStore as a field and callers would stop passing it. I'm not doing that here. It would change every call site and give the manager state it doesn't have today. It would also blur the scope of a change that is meant to carry no behavioural risk. A plain rename keeps the public surface identical for positional callers.

The one way a rename can break callers is named arguments. If any call site writes `program:` for one of these methods, it will stop compiling, so I still need to search the project for that. I also need to check the parts of these method bodies I'm not touching. I want to confirm no local variable or field called `store` already exists that the new parameter would shadow or clash with. The bodies I'm editing only use locals such as `gs`, `res`, `tmpZone` and `stChannel`, but the full methods deserve a quick read. Any XML doc `<param>` tags on these methods should be renamed to match, as the other classes do, or the compiler will warn about a mismatched doc param.

The behaviour must come through untouched, including its quirks. FindZone still returns a default DBT_ZONE when no id matches. FindFreeZoneName still checks names with 255 as the excluded id. GetChannelsById still returns null for a null array and skips 65535 entries. DeleteZone still removes each listed channel before the zone entry, resets the power-on presets and writes gs back with SetGeneralSettings. UpdateZone still recomputes ucChNum from LstChannel and does nothing when the id is absent. RemoveChannelFromScans still compacts each scan's array and writes the entry back into the scan list. I'm not touching any of that logic.

The existing tests should pass unchanged, and they are the real check. If coverage is thin, a few focused tests would pin down the contract the rename must not disturb. Useful ones include FindZone returning a default for an unknown id, and DeleteZone clearing a preset zone to 255 with its channel set to 65535. Another would show RemoveChannelFromScans leaving a channel in the scans while another zone still holds it. A build of the whole solution is the other key check, because it would catch any named-argument caller left behind.